In the headless host, the scene obstacles cannot hurt anyone. The falling tree, rolling stick, falling stone, rock tower and swinging axe are built as a bare object carrying only their script and home scene. They have none of the damaging collider the party runs into, and the downing wall has no damage level. A hero can walk through every one of them unharmed, so stage tests cannot check that obstacles cost health. Each obstacle should hurt the princess or follower it touches with a sensible damage level and still break under a skill blast.

Right now every obstacle prefab entry is one root piece: the obstacle's script plus `belongedScene`, pointing back to the scene pool it returns to in endless mode. For FallTree, FallStone and RockTower the damage probably does not come from the root at all. These scripts carry a field, spelled `hurtColider`, that expects a child collider, and the harm comes through an `Obstruct_Collider` on that child. Since the host builds no child, that field is never linked and nothing hurts. WoodStick and ShakeAxe also hurt through a child, but as far as I can tell they have no field pointing at it. The DowningWall, the Saw and the Ironball hurt through their own collider. The wall's `damagelevel` is left unset, which probably means it deals no damage.

I want one small helper for the child-collider obstacles rather than five copies of the same two-piece array. It takes the script type, the scene and the name of the hurt field. It builds the root with `belongedScene` and, only when a field name is given, links that field to the child by path. The child is always a piece carrying `Obstruct_Collider` and a `BoxCollider`, with `damagelevel` set to 2. Passing null for WoodStick and ShakeAxe covers the obstacles whose script has no such field, so I don't have to guess a field that isn't there. The levels run from 1 to 3 and are my choice as host. 2 is a middle value that makes a hit noticeable without being lethal.

The wall stays a single piece because it hurts through its own collider, so it only gains `damagelevel` 2 inline. I leave the Saw and Ironball entries as they are. They probably already deal damage through their own scripts, but I need to confirm that in the test rather than assume it. I'll also add a comment above the entries saying which obstacles hurt through a child and which through themselves, so the split is not a puzzle later.

The test should start the forest's first stage, take its tree and stick, and instantiate the other six obstacles beside the princess. It then checks four hits. The wall lowers the princess's HP, and so does the saw. The iron ball lowers the follower's, and so does the tree's child collider when the follower enters it. Finally it sends a blast to all eight, expects each to be destroyed within a bounded number of steps, and expects no engine errors. That also covers whether the new child pieces get in the way of breaking and cleanup.